When a shot scene is loaded and needs no repair, the rule check still runs twice over the same unchanged scene. On large scenes this wastes load time. Each scene state should be checked only once, and the problems reported must stay exactly the same.

Right now `Repair` calls `ShotRules.Check(scene)` inside the guard, only to see whether anything is wrong. It then calls it again after the guarded block to get the list it reports. When the guard is false, the scene has not changed in between, so the second call repeats the same work. When the guard is true, the first result is thrown away and the scene is rebuilt with the kept elements and usable files, so a fresh check is really needed there. I keep the first result in a local and recompute it only right after `scene` is reassigned. I don't drop the pre-check, because it is what decides whether filtering runs at all.

One edge case is a scene whose `Elements` is default. Before, the `&&` skipped the check in the guard, but the unconditional call afterwards still ran it, so running it up front adds no new exposure. This does rely on `Check` having no side effects, which I should confirm. Tests should pin down that the reported problems are unchanged for a clean scene, a repairable scene and a scene with default elements.